The connection factory's host-wide settings store is exposed as `ProjectSettings`, which wrongly suggests per-project data. Meanwhile the Linux wizards and project subsystem call it `HostDirectoryResolver` with a different lookup method. Those callers should reach the real store under one consistent name, so the code builds and reads clearly.

`ConnectionFactory` holds one `HostWideSettingsStore` in a public readonly field named `ProjectSettings`. It passes that store into every `ConnectedTarget`, both on a fresh connection and when registering a target in `Connections`. It also reads from it in `IPathMapper.MapPath` and in the remote GDB debug subsystem. The Linux wizard pages and `LinuxProjectSubsystem`, however, go through `HostConnectionFactory.HostDirectoryResolver.ResolveHostDirectories(...)`. The field declaration does not provide that name, so those call sites are probably what breaks.

I could add a second member under the new name, but two names for one object keeps the confusion going. Instead I'll rename the field to `HostDirectoryResolver`, since the data is host-wide. The callers will use the store's existing `GetSettings` rather than a new method. Every reference to `ProjectSettings` in the factory, its partial files and the debug subsystem must follow. Other places may still use the old name, and I need to search the whole project for them.

Null host names such as `host?.HostName` go to `GetSettings` unchanged, so that behaviour should not shift. A test should check that the solution builds. It should also check that the wizard's default temporary and source directories match the stored host settings, and that `ConnectedTarget` receives the same store instance that `MapPath` reads.